Several copies of the ranking list read the current user's record id from RecordLoader under a handful of other names. RecordLoader exposes it only as PrimaryValue, so those readers cannot build. RecordLoader should answer to every one of those names with the same id, so that each list still marks the user's own row.

RecordLoader keeps the user's record id in PrimaryValue, which has a private setter. The ranking list copies compare each row's record id against the loader's id to decide whether a row is the user's own. Some of those copies ask for it as a property named FINBHLCFBJK. Others call methods such as BBOPFICNJNO or GNLNKNFKCJO. None of those names exist, so those callers fail. I am not going to rename the callers. EventRaidRanking is gaining matching aliases for its rank, up-limit flag and record id, so aliasing here fits that approach. Each alias forwards to PrimaryValue and holds no state of its own, so none of them can drift from the real value. Storing copies would risk that.

I still need to check that the set of names is complete: one property and seven methods. A test should load a record and confirm that every alias returns the same uint as PrimaryValue. A second check should confirm that a row whose RecordId equals it is flagged as the user's own.